The insolation add-in misbehaves around host events. When the user switches to a view in another document, the add-in keeps acting on the old document. With the dialog open, switching to a view whose document has no stored identifier yet can fail, even though opening the dialog there works. Deleting the view that is being analysed drops its state while the analysis still runs. Editing masses or shading geometry should clear the stale results on screen, but that reset does not reliably happen. The add-in should follow view switches, deletions and edits cleanly.

When a view is activated, the handler takes the new view's document to set up the dialog and its per-document state, but it never updates m_RevitDoc. After the user moves to a view in a second document, anything that reads m_RevitDoc still works on the first one. I will assign it from NewView.Document at the start of the handler. In the dlg.Visible branch, SwitchToView probably depends on the document identifier. DoExecute creates that identifier before it opens the dialog, but the switch path reads it with ReadDocumentIdentifier and never creates it. So before SwitchToView I will call Persistence.InitializeDocumentIdentifier, the same call DoExecute makes. Documents that already have an identifier should keep it.

In the document-changed handler, when elements are deleted, CheckForDeletedView finds views that no longer exist and their cache entries are cleared. If one of them is the view being analysed, clearing its entry also drops the analysis package while the calculation is still running. The running analysis has to stop before that happens. I will give the model a method, StopAnalysisIfViewDeleted, that takes the deleted ids and stops the analysis only when its view is among them. It runs before CheckForDeletedView, so the package is still there when it checks.

ResetAnalysisResults(doc.ActiveView) is called directly from inside the DocumentChanged handler in three places: after a selection change, after mass elements are deleted or updated, and after the shading mask changes. Clearing the SpatialFieldManager probably changes the document, and the host probably does not allow that from within DocumentChanged. That is likely why the stale results stay on screen. The add-in already routes work through ExternalEventMgr, so I will raise a ResetSpatialFieldManager task for the active view instead. The reset then runs later in a context where the document can be changed. I still need to check whether that task type and its handler exist or must be added. The flag updates and UpdateAnalyzeFaces stay where they are, because they only touch the add-in's own state.

Tests should check several things. Switching among two 3D views and a floor plan with the dialog open should make the dialog follow each 3D view, disable it on the 2D view, and restore each view's settings and results when the user comes back. Deleting the view under analysis should stop the analysis cleanly. After a mass edit, the spatial field primitives should be cleared once pending external events have run.